On the target screen, the "keperluan" label shows the target's name instead of what the target is for. Paying a target also stamps a 12‑hour time with no AM/PM, so morning and evening payments look identical. The label should show the purpose, and the time should be unambiguous.

When a target row is read, lblKeperluan is filled from reader["Target"]. That repeats the target name and never shows the purpose. The row should have a "Keperluan" column, which is the field the label is named after. That column name still needs checking against the actual query and table. When the user pays a target, the time string is built with "hh:mm". That is a 12‑hour clock with no AM/PM marker, so 09:30 and 21:30 both come out as "09:30". Switching to "HH:mm" gives a 24‑hour value. Adding "tt" is the other option, but the deposit form also logs time as "hh:mm", so both should move to "HH:mm" together.

I should also check where `time` is actually used. It is built right before RemoveTabungan and AddTabungan, but those calls only take `tanggal`, so how it reaches the log still needs a look. A test should load a target whose purpose differs from its name and check that the label shows the purpose. A second test should do a payment after noon and check that the time reads, for example, "21:30".